The app's screens name Bluetooth and authorization states in their own words, such as Enabled, Disabled, On and Granted. The shared Bluetooth helper's enums do not know these names, so that code cannot use the helper. Each screen name should mean the same state the helper already reports. A few states the Android helper never reports also need names so screens still compile.

Today BluetoothHelperState has only the core states: Unknown, Resetting, Unsupported, Unauthorized, PoweredOff and PoweredOn. The authorization enum has NotDetermined, AllowedAlways, Denied and Restricted. Screen code compares against other names, so it does not build. I could rename the members or add a mapping layer, but either would break existing callers. Instead I add aliases as enum members that share the existing value, for example Enabled equal to PoweredOn, Disabled equal to PoweredOff, and Granted equal to AllowedAlways. Then a screen that checks against Enabled is true whenever the helper reports PoweredOn, and nothing in the helper has to change.

The states the Android helper never raises, NotInitialized, CoreBluetoothIssue and DeviceConnectedBondBlocking, must not collide with real values. I place them after the last alias so their implicit values continue past PoweredOn. There are catches. Because several names share one value, a switch cannot have case labels for two aliases. ToString may print an alias instead of the canonical name, and Enum.GetValues returns repeated values. I still need to check any code that logs, parses or serializes these names. Tests should pin down two things: an adapter-off broadcast raises the change event with PoweredOff and updates CurrentState, and a phone without Bluetooth reports Unsupported.